Several small getters in AppEnvironment, such as GetDebugTitle, GetDebugSno and the remaining-time-until-6 AM calculation, store a result in a local variable only to return it on the next line. This adds noise. They should return the expression directly, with no change in behaviour, in line with similar cleanup elsewhere.

Right now GetDebugTitle builds the version and zone string into `title` and then returns it. GetDebugSno formats the player's MemberNo into `sno`, with a stray blank line, and returns it. The method that starts with GetNextAM6 computes `nextAM6 - GetNowTime()` into a `timeSpan` local before returning. None of these locals is reused, logged or inspected, so they only lengthen the methods. The same pattern exists in CollectionMachine.GetRemainRewardTime and in DailyMissionService's goal-text getters, and I'm tidying those at the same time.

I'll inline each expression into its return statement. I'm keeping `nextAM6` because it names the result of GetNextAM6 and makes the subtraction easy to read. Evaluation order and every format string stay exactly the same, so the output doesn't change. A test could check that GetDebugTitle and GetDebugSno still produce the same strings, and that the remaining time still equals GetNextAM6 minus GetNowTime for a fixed clock.